The IniFile constructor builds its config folder path in a local variable named "tf". The name says nothing about what the variable holds, and it does not follow the Hungarian-style prefixes used elsewhere in the plugin. The same kind of vague or misleading local and field names turn up in other files too. Readers should be able to see at a glance that this variable is a folder path, and the file should read consistently with the rest of the code. Behaviour must not change.

The constructor has two branches. When IniPath equals "MibeTo\\daltedor.ini", it takes m_sPluginPath, replaces every "DALTEDOR" with "MibeTo" (including in parent folders), creates that directory, and appends "\config\DALTEDOR.INI". Any other name gets m_sPluginPath plus "\config\", the directory is created, and the given name is appended. Both branches use a local called "tf", which tells a reader nothing. Elsewhere string locals carry an "s" prefix, such as sButtonId, sSutNumber and sTimestamp, so I'll rename it to sFolder in both branches. The two branches are separate scopes, so reusing the name in each is fine.

This is a pure rename, so I won't touch anything else. The Replace call, the CreateDirectory calls, the concatenation order and the `IniPath ?? EXE + ".ini"` fallback all stay as they are, including the odd detail that the first branch creates the MibeTo folder rather than its config subfolder. Fixing that would be a behaviour change and belongs in its own task. A test should pin down that both branches resolve the same Path as before: for example, "sut.ini" maps to m_sPluginPath + "\config\sut.ini", and the special name maps to the MibeTo folder. The related renames in the other files need the same check that every use was updated.